The TV form no longer builds against the current shared types. The teletext display mode now has members named Standalone, TransparentOverTv and OverTv in place of Window, Off and Overlay. The recording task folder type and the video channel media type have also been renamed. The form has to use the current names while behaving exactly as before: the teletext key keeps its four-step cycle, the navigator still toggles the same way, and recording tasks are still scoped to video channels. Nothing the user sees should change.

This form refers to TeletextDisplayMode in three places. HandleTeletextKey cycles the mode from Window or None to Off, then to Overlay, then back to None. The navigator handler groups Overlay and Off in one branch and handles Window in another. The large display-mode switch does three things: for Off it closes the teletext player window, for Overlay it cycles the OSD visibility state, and for Window it hides the teletext OSD. The form also overrides GetRecordingTasksFolder, which builds a LORRETORRecordingTaskFolder for ChannelMediaType.TV, and GetChannelMediaType, which returns ChannelMediaType.TV. None of these names match the current types any more, so the file fails to compile.

The fix is a one-to-one mapping, and I want it to keep behaviour, not reinterpret it. Window becomes Standalone. Overlay becomes OverTv. Off becomes TransparentOverTv. That last one looks odd, but the branch that closes the player window and puts teletext over the picture is clearly the transparent-over-TV state, so keeping the same position in the cycle is correct. I am deliberately not reordering the key cycle or merging branches to match the new names more closely. The new sequence is Standalone/None, then TransparentOverTv, then OverTv, then None. The XML doc comment on HandleTeletextKey should be updated to say exactly that, so it does not describe stale names. The recording folder becomes PMCRecordingTaskFolder, built with ChannelMediaType.videoChannel, and GetChannelMediaType returns the same value. Both methods must return the same media type, so they stay consistent with each other.

The same renames reach beyond this form. The navigator's Uninitialize compares against the standalone mode before closing the dialog. Its designer swaps its checkboxes to PaletteCheckBox. The removable-media handling moves to the new RemovableItemType, DiskContents and TitlebarType names. Those need the same care: each old value must map to the equivalent new one, with no change in branching. I should also search the rest of the project for any remaining references to Window, Off, Overlay or ChannelMediaType.TV. There may be switches that only compile because of a default branch and would silently fall through.

For tests, I want to pin down several things. Pressing the teletext key repeatedly from None should go None, TransparentOverTv, OverTv, None. Starting from Standalone should also go to TransparentOverTv. The navigator toggle in the OverTv and TransparentOverTv states should set the mode to None when the navigator is on screen, and likewise in Standalone. GetChannelMediaType and the folder from GetRecordingTasksFolder should both refer to videoChannel.